The chart's time axis is stored in hours, but the conversion helpers are named as if they dealt in ticks. They rely on a bare 36000000000 constant that is explained only in a comment, and the tests repeat that magic number. The naming and the hard-coded figure invite mistakes. The code should say plainly that the axis unit is hours.

Today the chart element converts between DateTime and axis values through TickToDT and DTtoTick. Both actually work in hours. TickToDT multiplies by 36000000000 and maps NaN to DateTime.MinValue.Ticks. DTtoTick divides Ticks by 36000000000.0. The names say "tick" while the values are hours, and the constant's meaning lives only in a doc comment. I'll rename them to HoursToDT and DTtoHours and use TimeSpan.TicksPerHour, which makes the comment about the constant unnecessary. I could define a local constant instead, but the framework already names this exact value, so a second definition would add nothing. Behaviour is otherwise unchanged: the NaN mapping and the clamping stay as they are. In the division I cast TicksPerHour to double so the result is a floating-point division, as before.

The callers in Controller_RangeChange and in the axis range-changed handler need the new names. The test compares XAxis MinValue against Now.AddMinutes(-45) converted to hours. It also checks that a mouse-wheel zoom raises ZoomedMin above that value. Both expressions should use the same TicksPerHour expression so the test mirrors production exactly and the equality still holds bit-for-bit.